The gated-period test handles cursor gating by hand. It switches the global setting on, calls the local Gate helper, and restores the setting in a try/finally. The test should use the shared gated-measurement helper, so gating setup and cleanup are handled the same way across tests and cannot leak between them.

Right now the test gets the MeasurementGlobalConfiguration singleton, sets CursorGating to ON, and calls Gate(10, 40). It then measures Period on Ch1, sweeps the bars, and sets CursorGating back to OFF in a finally block. The bar sweep checks 50e-6 or 100e-6 depending on which half is gated. This is boilerplate that other gated tests probably repeat, and a test that forgets the finally would leave gating on for later tests. Measure.Gated(bar1, bar2, action) seems to take on that turn-on, position and restore work, so I'll wrap the body in a lambda passed to it.

The assertions and the Worker.Wait(60000) inside the loop stay the same. I'm relying on Measure.Gated to restore gating even if an assertion throws, so I need to check that it has its own finally. I also need to confirm it positions the bars the same way the private Gate(10, 40) call does. The loop still calls the local Gate helper, so that helper stays.